The "next stage" button on a normal stage has no test for its rewarded-movie path. When it is that button's turn to offer a movie, we need to confirm three things. The movie dialog appears, the player gets the coin reward, and confirming moves them on to the next stage.

Today the tests check clearing a stage and being paid for it, but nothing checks the ad flow on the NextStage button. Pazzle keeps a counter, `nextStageAds`, that probably decides which press of "next" brings up a movie. Without a test that forces the counter, the path would only run by chance. Setting the counter through `Host.Set` to 1 is more direct than pressing "next" many times. It also does not depend on how often the counter fires.

The test should set up a normal stage, solve it and leave the bonus. Tapping Clear/Btns/NextStage should show the PrevMovie/LB dialog. After a short wait, NextMovie/OK should appear as a button, and AppManager.Instance.Coins should be exactly 100 higher than before. Tapping OK and waiting should bring up the stage label for the second normal stage of course 1. That shows the flow continues after the reward. No production code is part of this change.